When the Services job list is narrowed by typing in the search box, the results stop matching what the filters alone show. Jobs dated exactly on the chosen start or end day drop out. The customer-country filter is ignored, so jobs from other countries come back. The search should keep the same date range, with both ends included, and the same country filter as the list, so the two views agree.

In the search path, jobsFiltered builds its predicate from ALLJobs. It matches the offer text case-insensitively, then the site. It compares StartDate and EndDate strictly against the parsed job.Date, and only when the user has moved them off MinDateLoaded or MaxDateLoaded. A job dated on either boundary day therefore fails. Inside the FiltersList block, it checks company, job type, customer and status, but not SelectedCustomerCountry. The comment above the query even says the country filter is left out. The result is that typing in the search bar quietly widens the country scope and narrows the date range compared with the filtered list.

The fix stays inside the existing predicate and doesn't rebuild the query. I switch the comparisons to <= and >=, and I add a clause that passes when SelectedCustomerCountry is null or when job.GroupCountry_Flag equals its ImagePath. That comparison is probably the same key the plain filter uses, but I should check that the filter-apply path compares the same fields. Otherwise the two views could still disagree. The job.Date values are "yyyy-MM-dd" with no time part, so inclusive comparison against the picked dates should match day-exact jobs, assuming StartDate and EndDate carry no time part either. I also update the comment. A test should set start and end to exact job dates, pick a country, then type a search. It should check that jobs on both boundary days appear and that other-country jobs do not.